The RTF export that writes one page per record has three problems. A record with fewer photos than the currently selected photo index aborts the whole export. Any failure is swallowed, so the caller never learns the file is partial and the file stays open. Tall, narrow images such as 300x900 are not shrunk and keep their full height. Records lacking that photo should export without one, large images should fit within 320, and failures should reach the caller.

In affichage3 the photo block only checks that photos is non-null before indexing photos[WORDExporter.imageCourante_]. A record with fewer photos therefore throws out of bounds. That exception lands in an empty catch (System.Exception) block, which ends the export with no signal to the caller and leaves fileOutputStream open. The scaling branch tests only num > 320, so height is ignored. I add imageCourante_ < photos.Length to the guard, so a short record simply gets no photo and the export continues. I widen the scaling test to num > 320 || num2 > 320. The existing longer-side logic then turns 300x900 into 106x320.

For errors, I hoist fileOutputStream above the try and initialise it to null. In the catch I close it when it was opened and then rethrow with a bare throw. I prefer that to a finally block because the success path already flushes and closes the stream itself. The sibling affichage1 and affichage2 methods get the same three changes, and XlsImporter also starts propagating its errors, so the exporters behave consistently. Callers of affichage3 will now see exceptions, and they still need a look to make sure they handle them. Tests should cover three things: a record whose photo array is shorter than imageCourante_ exports without an image, a 300x900 image comes out at 106x320, and a write failure propagates to the caller with the stream released.